The ghost-block jitter code in the tile motor wraps an already-float expression in an explicit float cast when computing each vertex's offset angle. The cast does nothing and tools flag it as redundant. The same line is copied into several places and into more than one script, so the noise repeats. The cast should be dropped everywhere this computation appears, so every copy reads the same. The vertex offsets must stay exactly as they are, so levels look identical.

For each of the four ghost-block vertices, the code builds a seed from coords[0], coords[1], the loop index i and levelID. It divides that by 100 and takes the remainder by 0.4f. It then scales by 5 and subtracts 1 to get temp, which is turned into an angle in degrees to nudge the vertex by offsetMoveValue. The remainder against the float literal 0.4f already promotes the result to float, and so do the multiply and subtract that follow. The outer (float) cast therefore adds nothing. It is just clutter on a line repeated in each ghost-block branch.

I drop only the outer cast and keep the arithmetic inside the parentheses exactly as written. That includes where the division by 100 happens relative to the float promotion. Reworking the seed expression or moving the cast inward would change which angles come out and so shift the rendered ghost blocks, which is not the goal here. Since the expression's type and evaluation order do not change, the value of temp should be bit-for-bit the same. That holds for negative coordinates and every levelID too.

The identical line appears three times in this script and three times in another script. Other files probably carry copies as well, so I search the project for the exact pattern and update each copy the same way to keep them consistent. A useful test fixes a set of coords, levelID and i values, computes temp and the resulting vertex offsets, and asserts they match the values the current code produces. That pins down that the cleanup left the visuals unchanged.